During the first and second team-edit tutorial steps in the hero window, the check that blocks picking non-zero-cost heroes reads the wrong tutorial step. As a result, the restriction can miss or misfire depending on playback position. The check should follow the tutorial group the player has actually reached, so the guided hero-type selection stays consistent.

In HeroWnd, two early-return guards look up NewHandWnd.m_Self.m_Group indexed by m_uPlayIndex. If that group's uGroup equals FIRST_TEAM_EDIT or SECOND_TEAM_EDIT and the first hero in the list has a non-zero uCost, the handler returns. The comments tie these guards to the friend-or-foe and placement tutorials in hero type selection. My understanding is that m_uPlayIndex is the current playback position inside the tutorial, so it can differ from the group the player has progressed to. The guard therefore fires or skips based on a transient index instead of the reached step. NewHandWnd also exposes m_uPlayIndexMax, which probably holds the furthest-reached index, and that matches the intent here.

The fix swaps the index in both guards and leaves the conditions and the cost check unchanged. I still need to confirm that m_uPlayIndexMax is always a valid index into m_Group, including on a fresh start, so there is no out-of-range access. Other readers of m_uPlayIndex elsewhere in this file may need the same review. A test should enter each team-edit step and verify that a non-zero-cost hero is still blocked when the play index lags behind the max.